The editor no longer builds against the engine wrapper and the editor types we have now. Map duplication still records the new map with a type the map list no longer holds. Entity undo also fails to compile: it hands the engine position values it will not take implicitly, and uses callbacks that do not resolve. I need this code compiling again, with map copying and entity undo working as before.

Across the form, `mapList` now holds `Editor_Object` entries instead of `Editor_Map`, and new-map creation already adds `new Editor_Object(call, "")`. Map duplication still adds `new Editor_Map(separatedDesignation)`, so it no longer matches the list type. I will build the same kind of entry there, passing the separated designation and an empty second argument to match new-map creation. What that second argument means is unclear to me; before relying on it I should check how `Editor_Object` uses it and whether an empty string is right for a copied map.

Entity undo recreates a deleted entity with `ENTITY.ent_create` from the stored model and position, and removes a created entity through the scheduler. The stored position components are probably a type that no longer converts implicitly to the doubles `Vector` expects. The player-flag code elsewhere now casts `position.x` and `position.y` to double, so I will cast all three components here the same way rather than change the stored type. The recreate and redelete callbacks `recreate_click_and_move` and `redeleteEntity` need to point at the handlers that exist now, `RestoreUndoEntity` and `UndoingEntity`. I still need to check that their signatures fit `ent_create` and `AddEventVoidThreadSafe`. A test should cover undoing a delete, which must bring the entity back at the same x, y and z, and undoing a create, which must remove it. It should also copy a map and check that the tree and `mapList` each gain one matching entry.